The bundled mission content has been updated: the first region now holds eight missions instead of three, and the tutorial's first room probably now ships with all the spawn points the tutorial names. The editor tests still assume the old mission count and pad the tutorial room with fake points. They should check the real content instead.

The mission-file test opens the editor and counts the active EditorFilename objects. It expects 3, then opens the one whose filename starts with "mission_1_1_2". With eight missions in the region, that count becomes 8. The lookup by prefix still works unchanged. The missions tests' counter text moves the same way, from 1/3 and 2/3 to 1/8 and 2/8. One thing to confirm is that the editor lists all eight at once, so that none of them is paged out or hidden. Only objects active in the hierarchy are counted.

The tutorial test waits for "spawns" after show_tutorial. It then creates extra GameObjects in a grid until the room has 262 children. This was needed because the room lacked the points the tutorial refers to. If the shipped room now has them, the padding is dead weight. Worse, it would hide a missing point. So I drop the wait and the padding and just run the engine, letting the test use the real room. What the tests should pin down is the real count of 8 files, and that the tutorial works against the shipped spawns with nothing fabricated.